The row-binding code that copies the current record into the selected grid row's editors is padded. For each field it first stores the record's value in a single-use local, with names like textableGrupy_sald_Symbol_Symb_GRZ or valuableGrupy_sald_Nr_pomocniczy_Konto_subs_, and then passes that local to SetTextIfDifferent or SetValueIfDifferent. The same pattern appears in several other browse forms. I want these temporaries gone so the binding blocks are shorter and easier to scan. Behaviour must stay exactly the same: the same read-only handling, the same values and the same decimal conversion.

When the selected row of TableBrowse_Grupy_sald exists, the code updates three editors. For each one it sets ReadOnly from executionControl.IsSelectMode. It then reads the field from tableGrupy_sald (Symbol.Symb_GRZ, Nazwa.NZ_konta, or Nr_pomocniczy.Konto_subs_ cast to decimal) into a local used only once, and hands that local to SetTextIfDifferent or SetValueIfDifferent. The locals add nothing. Each is read once, right away, with nothing in between. Their names are long, awkward and differ from form to form, which makes the sections noisy and hard to compare.

I'm inlining each expression into its call. I'm keeping the explicit (decimal) cast on Konto_subs_, because the comment says the numeric control takes a decimal, and I don't want to depend on an implicit conversion in this file. In a sibling form, Konto_subs_ is passed with no cast, so an implicit conversion probably exists there. Keeping the cast here is still the conservative choice. Evaluation order stays as it is: ReadOnly is assigned first, then the value is read and passed, so any getter side effects or exceptions happen in the same order. A null string still flows into SetTextIfDifferent unchanged, since I'm adding no null handling. The ReadOnly lines and the comments stay as they are.

The same mechanical edit goes into the sibling browse forms that use this pattern: SL_masek, GR_Podz_kontrahenta, SLOW_typy_absencji, and the row class that binds Grupy_sald. That keeps the code base consistent. No test should change result. The useful check is that selecting a row in select mode and in edit mode shows the same texts and numbers, with the same editable state, as before. A build confirms that no leftover reference to a removed local remains.